In the scene that shows a message window, opening the language settings from the config panel puts the language list at its usual spot near the bottom of the screen, where the message window covers it. Players cannot properly see or click the language choices there. The language panel and its five language buttons should appear higher in that scene so they sit clear above the message window. Every other scene that uses the config panel should keep its current layout.

Right now `Config` builds a `LanguageSettingsPanel` that fills the screen and puts a `LanguagePanel` inside it at a fixed y of 190, with a height of 640. It then lays the five language areas (日本語, English, 한국어, 繁體中文, 简体中文) at y = 720 − i·120. The buttons get their own fixed coordinates rather than coordinates relative to the panel, so moving only the panel would leave them behind. In the scene with a message window (03_Scene_R), the config panel is built by the helper that also creates the `SettingsButton` and the `ConfigPanelManager`. That helper calls `Config(panel)`, so the list ends up in the low part of the screen where the message window sits.

I'll add an optional `languagePanelRaise` parameter that defaults to 0. I'll add it both to the panel's y and to each button's y, so the panel and its contents move up together. Callers that pass nothing get exactly the layout they have today. The settings-button helper will pass 160, which puts the panel's lower edge at 350 and the top button at 880. Hard-coding a new y for every scene would break the other scenes. Repositioning the whole settings container would also shift its full-screen rect for no reason, so a single offset is the narrowest fix. Placing the title and the resolution buttons is a separate question, and I'll leave them as they are.

A test should build the panel with the default raise and check the existing positions. Then it should build it with 160 and confirm that the language panel and all five buttons move up by exactly 160 while keeping the same 120 spacing. I still need to check in the scene that the raised panel clears the message window and stays inside the 1080 height.